Across the TDR-generated C# data classes, `construct()` and the buffer-based `getSizeInfo` overload store a result in a local such as `iRet` or `rt`, only to return it on the next line. This is needless noise repeated in many files. Each should return its value directly, with behaviour unchanged.

Right now `construct()` declares a `TdrError.ErrorType` local set to `TDR_NO_ERROR` and returns it at once. The buffer overload of `getSizeInfo` builds a `TdrReadBuf` from the buffer and size, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in a local, and returns that local. In both cases the variable does no work: it is never checked, changed or logged. I'll return the expression itself. For `construct()` that is the constant; for the overload it is the call, with the `TdrReadBuf` creation and the early `TDR_ERR_INVALID_BUFFER_PARAMETER` guard left exactly as they are.

There are no edge cases. The call order is the same, and `sizeInfo` is still written through `ref` before the method returns. The same simplification has to go into every class that shares this pattern, whatever brace style or `this.` prefix it uses. A test should only confirm that `construct()` still returns `TDR_NO_ERROR` and that `getSizeInfo` gives the same results as before on valid buffers and on invalid ones.